In the two section-coordinate setup routines, the local that sizes secCoor1 is called `num`, which says nothing about what it counts. It should have a name that makes clear it is the number of rectangle corners, so readers of this geometry code can follow it more easily.

Both methods compute CenterY from EDY1R, EDCoverR and HeightCover. Under the "Init secKoor" comment, each sets a local `num` to 4 and then allocates secCoor1 as a num-by-2 array. The next lines fill rows 0 to 3 with X/Y pairs taken from EDX1R and EDY1R, divided by 1000. So the 4 is the number of corner points of the section outline, but `num` hides that. Renaming it to `cornerCount` makes the meaning plain where the array is sized.

This is a rename only. The value stays 4 and the array shape stays [4, 2], so behaviour does not change. I am keeping it as a local in each method and not pulling it into a shared constant, so both methods stay self-contained. I still need to check that nothing else in those methods uses `num` after the allocation. A test could confirm that secCoor1 still has four rows of scaled coordinates.